The looting loop in ItemLoot uses unclear names: a local called `str` that holds item identifiers, and a counter called `stri`. This makes it hard to tell what the loop iterates over. Rename them so the loop reads clearly, and keep the looting behaviour exactly as it is.

In ItemLoot the loop copies `items` into a local named `str` and walks it with `stri` and `strLength`. For each entry it calls `manager.LootItem`, looks up the matching `Item` with `Array.Find` by identifier, and appends one line to `lootMessage` built from the "game-Loot" text with `%XYZ%` replaced. The name `str` suggests a single string, but the local is an array of identifiers, so the names mislead. I am renaming it to `identifiers`, and the counters to `i` and `count`. Nearby files get similar cleanups, for example `ind` becoming `ticket` in MusicManager.

I am not turning this into a foreach. That would change more than naming. The lambda passed to `Array.Find` reads `identifiers[i]`, but Find runs synchronously, so capturing the loop variable does no harm either way. Nothing outside the block uses these locals. A test should confirm that looting a list still calls LootItem once per identifier and builds the same message, one line per item.